In ManagmentForm, the BtAccept and BtClose buttons are declared and constructed through the short name XtrRibbon.XtrButton. That short name no longer resolves cleanly from the form's namespace, so the project does not build reliably. The form should name the button type unambiguously so it compiles again with no change in behaviour.

ManagmentForm sits in Dalratra.Forms.InheritsXtra and uses XtrRibbon.XtrButton in two places: the public fields BtAccept and BtClose, and their construction in InitializeComponent. The compiler resolves that partial name through the enclosing namespaces and the using directives. I expect it is probably ambiguous, or it picks up a different XtrRibbon, so I want the intended type stated outright. The intended type is Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton.

I could add a using alias instead, but that depends on how the other files are arranged. The same short-name problem turns up in several other files, including FormOKCancel, the customize form and the report grids. Writing the full namespace at each use is local and consistent across all of them. I'll apply the same pattern there and check that the remaining files build. This is a compile-only change with no runtime difference, so the build succeeding is the main check. A simple test should confirm that the ManagmentForm constructor still creates both buttons as XtrButton instances.